When ticking a challenge item and the server refuses the update, the app still shows the item as ticked. If it was the last item, the app goes on as though the whole challenge is done. The tick should be undone on failure, the error should stay on screen, and nothing should count as complete until the server has actually accepted the update.

Today the handler flips challengeValue.IsComplete before calling UpdateChallengeAsync, and that method returns only a Task. So the caller cannot tell whether the server accepted the change. On failure UpdateChallengeAsync shows an error through ShowError, but the local flag stays flipped. The handler then checks _currentChallenge.IsComplete. The comment there says that only becomes true if the server result changed the object. In fact IsComplete is worked out from the item values, so ticking the last item makes it true straight away, even after a failed update. The completion branch then runs, and it probably covers up or replaces the error the user needs to see.

I will make UpdateChallengeAsync return Task<bool> based on response.IsSuccessful. On false, the caller flips the flag back and returns before the completion check. I prefer this to flipping the flag only after success because the immediate tick still gives quick feedback, and rolling back is a one-line undo at the single call site. I also need to fix the misleading comment. Any other caller of UpdateChallengeAsync still needs a look. A test should make the server fail on the last unticked item, then check that the item ends up unticked, the error stays visible, and the completion path does not run.